When a confirmed quotation is converted into a sales order on the 报价转销售订单 page, the new order has no 预出日期. Because of this, 销售订单审核, 关闭销售订单 and 还原销售订单 have no date to show in their detail views. The order should take the quotation's 有效日期 as its 预出日期, or the day of conversion when the quotation has none.

A second problem: with 保留报价单号 ticked, typing a different quotation that fails the status check, for example one that is not confirmed, is still accepted. The quotation remembered from earlier gets converted in its place. Such a quotation should be refused with the usual "您输入的报价单号有误！" message, and nothing should be converted.

The conversion builds the order's INSERT one field at a time with strFields and strValues, using AddInsertValue for each value. It writes 销售订单号 and then 状态 = "NA", but never writes 预出日期. The column is probably left null. The audit detail (auditing_saleordershow_main.aspx) and the close and revert main frames all bind txtPrepDate, so an order converted from a quotation reaches those pages with nothing in the field. The quotation header row, Main.Rows[0], is already loaded at this point and carries 有效日期. I'll append 预出日期 right after 销售订单号. Its value is 有效日期 when it isn't DBNull, otherwise DateTime.Now.ToShortDateString(), following the pattern of the surrounding lines. I'm choosing the conversion day as the fallback, rather than leaving the field null, because every downstream page expects a date, and the conversion day is the order's own document date.

The second problem is in the branch that runs when InspectQuoteID fails. Today that branch accepts any typed number, as long as ViewState["RepeatQuoteID"] is set and InsQuoteID finds the quotation. It then converts the remembered number, not the typed one. So with the checkbox ticked, a user who types an unconfirmed quotation gets "报价单结转成功！" while the earlier quotation is converted a second time. The existing comment describes this as intended, but it silently acts on a document the user didn't name.

I don't want to drop the branch, because re-converting the kept quotation is the reason the checkbox exists. Instead I'll narrow it: the branch applies only when the typed number equals the remembered one, and it then uses the typed number. Any other number that fails the status check falls through to the else branch, which probably shows "您输入的报价单号有误！". I should check that message text matches what the test asserts. The comment above the branch needs rewriting as well.

On edge cases: the fallback date is a string from ToShortDateString, so it depends on the server culture. That is how the file already formats dates elsewhere, but it is worth keeping in mind. A quotation with 有效日期 in the past still gets that date, which I accept because nothing asks for a clamp. For the kept number, ViewState persists across postbacks, so the comparison has to trim the typed text the same way the other checks do.

I'll add tests in QuotationTests. A helper posts the quotation number and the warehouse QW1, optionally ticks CheckBox1, reads the proposed txtSaleOrderID, and clicks btnConversion. A second helper seeds a customer, enters a quotation through its page, and forces 状态 = '3' with a given or null 有效日期. The first test converts one quotation dated 2031/5/20 and one with no date. It asserts 2031/5/20 and today respectively, opens each order's audit detail by simulating a double click on its DataGridPro1 row and checks txtPrepDate, audits the dated order, closes it (asserting 状态 CL) and opens the revert view.

The second test converts a confirmed quotation with the box ticked, then types an unconfirmed one. It expects the error alert, exactly one order for the first quotation, none for the second, and the second quotation still at status 1.